Once a run reaches 5000 m, the distance score stops going up and the ship's speed is no longer set by the last band. Scoring should keep counting past 5000 m at the top speed, 6.25, so that long runs keep earning distance.

CountDistance counts frames, not seconds. Each 250 m band sets hikari's HikariMov.hspeed and adds 10 m every so many frames, tracked in cont. The final branch checks Score >= 4750 && Score < 5000, so at 5000 no band matches. cont is never checked against a band's limit again, and Score freezes, which the summary comment even states. The cause is just that upper bound on the last band. The fix is to make that band open-ended: Score >= 4750. I prefer this to adding more bands past 5000, because the top band already has the values we want, hspeed 6.25 and 22 frames per 10 m.

I also need to rewrite the doc comment, since it says Score stops growing from 5000 m. A test should set Score to 5000, run 22 frames, and expect 5010 with hspeed still at 6.25. That catches the freeze and shows the step length is unchanged. The earlier bands keep their upper bounds, so 4750 should be the only branch that matches from 4750 on.